When the track loader in TrackToTiles finds that the trackimage, tracktype or tileset file named in a track description does not exist, it prints an error and returns early. It leaves the XML reader open, holding the track file. Every exit path should release the reader so the file isn't left locked.

On the normal path, the loader closes trackReader after checking that trackLayout.LayoutFilename and trackLayout.TypeFilename exist. It closes it again after checking trackLayout.TilesetFilename. The early returns taken when a check fails ("invalid trackimage provided", "invalid tracktype provided", "invalid tileset provided") skip that Close. The reader then stays open until the garbage collector gets to it, and the file stays locked meanwhile. I'll call trackReader.Close() before each of those returns.

A try/finally or using block would cover exceptions too. The KartRacing track loader is getting that treatment. Here, though, the reader is closed in the middle of the method and there are several exits, so closing explicitly before each return is the least disruptive fix. I still need to check whether anything after the tileset check reads from trackReader. A test should point the loader at a track file that references a missing tileset, then confirm the track file can be opened for writing or deleted right away.